The ICPR link and seed-point tools build their layer-prompt and progressor setup using key names such as key_PromptFormCaption and apKeyProgressorHelpTopic. The ApKeyConstants enum in ApConfigWork has no members by those names, so the tools cannot compile. Those names should be accepted, each meaning the key it stands for.

ApKeyConstants already maps many aliases onto underlying keys, among them E_Title, E_HelpFileName, E_HelpTopic, E_Verify, E_MapName and E_ConfigNodeName. CreateICPRLink passes key_PromptForm* names into GetResString, and CreateICPRSeedPoint passes apKeyProgressor* names. None of those names are members of the enum. The simplest fix follows the pattern already used in the enum: add each name as an alias of the key it means. Caption and label map to E_Title, help file to E_HelpFileName, help topic to E_HelpTopic, map to E_MapName, and config node or XML to E_ConfigNodeName. SilentMode and Min are less clear. Both callers pass 0 into that slot, and by position it sits where E_Verify does in the existing user-verify alias, so I map both to E_Verify.

I don't rename the callers to existing aliases, because the two tools should keep reading the same way. A test should check that GetResString returns the same string for each new alias as for its base key.